The setup in `Start` of `GameManage` fills the player and enemy resource panels through two throwaway local lists that are then assigned over. It reads awkwardly and is easy to misedit. I want it simplified so each field is built directly, with the same starting values as now.

Right now `Start` builds `list1` and `list2` as locals, fills each with the header "资源面板:" followed by "0", "10" and "0", and only then assigns them to `playerInfo` and `enemyInfo` before calling `endturn()`. The temporaries add nothing. They are two extra names that must stay paired with the right field, and a slip such as assigning `list1` to both fields would quietly make the two sides share one list.

I'll create each field's list directly and add the same four entries in the same order, keeping the index comments so readers can still map slots 0–3. Behaviour should not change. Each field still gets its own fresh list before `endturn()` runs. A shared helper or collection initializer would also work, but plain direct assignment keeps the change minimal and easy to review. A quick check should confirm that both lists hold the four expected values at their indices and are distinct instances.